When a map grid cell decides whether it lies completely off the navmesh, it probes four corner points, but those points are placed using the cell's grid x and y indices rather than its size. Cells near the origin probe little beyond their center, and distant cells probe far outside themselves. The corners should be the cell's real corners, so that cells are classified correctly wherever they sit in the grid.

In `IsCellCompletelyOutsideOfNavmesh`, the points A, B, C and D are built as `center` plus offsets of `x / 2f` and `y / 2f`, where `x` and `y` are the cell's grid indices. The comment even says so. As a result, the cell at index (0,0) has all four "corners" at its center. A cell at index (40, 10) gets a rectangle 40 by 10 units wide, whatever its real size. Whether a cell gets flagged depends on where it sits in the grid instead of on what it covers, so `_shouldCellCalculateParameters` ends up wrong for cells near the edges of walkable areas.

The constructor already receives `size` and passes it to the base constructor along with `position`. I store it in a new `_cellSize` field when the cell is built. I can't be sure the base type exposes the size in a form I can read here, and a local field keeps the dependency obvious. The field has to be set before `IsCellCompletelyOutsideOfNavmesh` runs in the constructor, or it would read zero. Each corner then sits at plus or minus `_cellSize / 2` on x and z. I'll fix the comment to match. A test should take a cell at index (0,0) where only a corner region is walkable and check that it is not treated as fully off the navmesh. It should also take a cell with large indices and confirm that walkable ground well outside its bounds no longer changes the result.